The battle reward cards offered at night come out the same every day of a run, so the choice never changes. The deal should differ from day to day, while a reload on the same day still gives the same cards, so reloading cannot be used to reroll.

Right now SetRandomSeed builds the seed only from the save's eRandomRebirthStoreKey, the RandomKey and a counter value. Nothing about the current day goes in. So when the battle reward selector seeds with the same key and counter each night, it gets the same generator and deals the same cards on every day. My fix is to fold the run's day, nRefDay, into the seed as one more factor of 31, inside the same unchecked block. That keeps every seeded roll reproducible within a day and makes each day differ. I seed from nRefDay and not nDay. I assume it tracks the day the run refers to, but I still need to confirm how it follows nDay and SetNight.

This touches every caller of SetRandomSeed, not just the reward deal. Any roll that was meant to stay fixed across days would now change, so those callers probably need a look. The test sets GC.nDay for days 1 to 5, calls SetNight and InitSelector with eBattleReward and 3, and reads the card texts. It checks that not all deals match, and that dealing day 3 again matches the first day-3 deal.